Several test classes in the EasyAccounting test project each keep their own private helper for running a SQL statement on the program's main connection to seed test data. The copies have drifted apart: one names its parameters "@x", another "?", and a third takes no values at all. The test-database support class should offer one shared way to run a statement with positional values on the closed main connection, and every test class should use it. That way seeding behaves the same everywhere and a fix is made in only one place.

In this test class, the main-window tests seed rows through a private Execute(sql, params object[] values). It opens DataHelper.MainConnection, builds an OleDbCommand, adds each value with AddWithValue("@x", ...), runs ExecuteNonQuery and closes the connection. Near-identical copies live in other test classes. One binds its values as "?". Another takes only the SQL string. OLE DB binds parameters by position, so the names carry no meaning. "@x" works only because of that, and the differences are noise that invites confusion.

I'm putting a single public static Execute on the existing test-database helper, next to the method that builds the OleDbConnection. Its signature matches the richest copy, (string sql, params object[] values), and it binds each value with "?" to make the positional binding explicit. A base test class is the other obvious option, but these classes share no base, and the helper is already the place tests go for database setup. Because values is params, the SQL-only call sites need no change beyond the TestDatabase prefix. In this class, the call in MainWindow_BehindTheLicence_... that inserts the tblProducts time row and the two reminders inserts in MainWindow_OpensTheDueReminders_... switch to TestDatabase.Execute. The private method goes away, and the other classes get the same treatment.

The helper keeps the old contract. It expects the main connection to be closed on entry and leaves it closed on exit. Like the old copies, it does not close the connection if ExecuteNonQuery throws, so this behaviour is unchanged. Argument order has to match the ? placeholders exactly. That matters for the reminders inserts, which mix literal columns with bound ones. No new test is needed. The existing tests that depend on seeded reminders, products, settings and stock rows should still pass and so confirm that the shared helper binds correctly.